When `OdPdfImportModule.create()` is called with no transaction open, the returned `OdPdfImport` can have its native object deleted on a later garbage collection while still in use, and disposing it never frees it. The import should live until disposed, then be deleted exactly once.

In the no-transaction branch, `create` calls `Helpers.odrxCreateObjectInternal(ret, true)` and throws the result away. It then returns `new OdPdfImport(ret, false)`. So the only owning wrapper is unreferenced. When the GC finalizes it, it probably releases the native import out from under the caller. Meanwhile `Dispose` on the returned object does nothing, because it has ownership off. The transaction branch is different: `mt.AddObject` keeps the owning wrapper, so handing back a non-owning `OdPdfImport` there is right and I leave it alone.

The cleanest fix is to drop the throwaway wrapper and build the returned `OdPdfImport` with ownership on, so it alone controls the lifetime. The comment that says ownership is off "in both branches" also has to be narrowed to the transaction branch. A test should create the import outside a transaction and force `GC.Collect` plus pending finalizers. It should assert zero deletions of the native object, then dispose and assert exactly one.